Checking whether an item's content exists locally, or getting its full local path, always requires naming a content subtype, even when the caller only cares about the usual preview content. These calls should work without a subtype and then mean the preview, through both the class and its interface.

Today FullLocalPath and IsLocalExist are virtual methods that take a mandatory ContentSubtype plus an optional branchFolder. IsLocalExist passes both arguments to FullLocalPath, which passes them on to LocalPath. The interface declares both methods with the subtype required as well. Every caller that just wants "the local file" or "is it there" must spell out the subtype. I make Preview the default for the subtype on exactly these two methods. LocalPath, CloudPath and GetStream stay explicit, so reading a stream or building a cloud path still names the subtype on purpose.

In C#, the default value is taken from the static type at the call site. So the interface and the class must declare the same default, Project.ContentSubtype.Preview. Otherwise a call through the interface and a call through the class would resolve differently. Any subclass that overrides these virtuals probably needs the same default, and that still needs a look. A test should check that IsLocalExist() and FullLocalPath() with no arguments match their explicit Preview counterparts, both through the class and through the interface.